The silver fire bonus enemy picks the wrong player to target. When it chooses which on-screen player is closest, the distance it computes for each player is not the distance between the enemy and that player. Coordinates are added instead of subtracted, so it measures to a point mirrored through the origin. In multiplayer this often sends its fire at a far-away player while a nearby one goes untouched, which feels random and unfair. The enemy should target whichever on-screen player is actually nearest to it, for all four player slots.

The targeting loop in EnemySilverFireBonus walks i from 0 to 3. For each slot it computes a value as the square root of the sum of squares, using silverBonusXpos plus the player's X and silverBonusYpos plus the player's Y. It then compares that value against tempClosestDistance and sets targetPlayer when the player's OnScreen flag is true. The comment on the first slot already admits the flaw: adding the coordinates measures from the mirror of the player's position through the origin, not from the player. So the "closest" player is really the one whose mirrored position lies nearest the enemy. That only matches the true nearest player by chance, for instance when positions fall symmetrically about the origin.

The fix is to subtract the player's coordinates from the enemy's in each of the four branches: PlayerOne, PlayerTwo, PlayerThr and PlayerFor. That gives the true Euclidean distance. The comment describing the mirrored behaviour goes away with it, since it no longer applies. I could fold the four near-identical branches into one helper, or compare squared distances to skip the square root. The bug is purely the sign, though, and keeping Mathf.Sqrt leaves the units of tempClosestDistance unchanged for whatever it is initialised to or used for later. I'd rather keep the edit minimal and avoid any change in behaviour beyond the fix. Vector2.Distance would also work, but the positions live as separate static floats on ScoreCount, so the inline form stays consistent.

On edge cases: the OnScreen guards are untouched, so off-screen players are still skipped. When two players are equidistant, the strict less-than keeps the earlier slot, as before. If no player is on screen, targetPlayer keeps whatever it held beforehand. I should still check what that initial value is and how tempClosestDistance is seeded, since correct distances may now be smaller or larger than the mirrored ones were. The squared differences are sign-independent, so the order of subtraction doesn't matter. Nothing else in this file appears to depend on the mirrored value, but any other enemy scripts that copied this pattern probably need the same fix, and that needs a look.

A test should place the enemy at a non-origin position with two on-screen players. One is near the enemy, and the other sits near the enemy's mirror through the origin. The test asserts that the near player is targeted, whereas the old code would pick the mirrored one. It should also confirm that an off-screen nearer player is ignored and that each of the four slots can win.